Encoding an InputOutputControlByIdentifier-style UDS request whose ControlState was never set throws a null reference exception in GetData. Callers building requests like returnControlToECU often have no control state bytes. A null ControlState should simply encode as an empty payload after the fixed header.

Right now GetData sizes the buffer as 4 plus ControlState.Length and later block-copies ControlState into offset 4. The comment says ControlState must be non-null, but nothing enforces it, so an unset property dereferences null at the Length read and the request can't be built at all. Many IO control parameters legitimately carry no state bytes, so treating null as "no bytes" is the natural meaning. I'll take a local copy, coalescing null to an empty byte array, and use that for both the size and the copy. That's better than throwing a clearer exception or forcing callers to assign an empty array. It also reads the property once rather than three times.

The header handling (ServiceID, the DataIdentifier bytes, IOControlParameter at index 3) stays as it is. A test should check that a null ControlState yields a 4-byte array with the right header. It should also check that a non-null ControlState is still appended unchanged starting at index 4.